The level generators use throwaway local names like `a`, `aa`, `border1`, `r`, `r2`, `temp` and `max`, which hide what each object is. In CreateLEX, the two border instances should have names that say which end of the row each one closes. Behavior must stay exactly the same.

In CreateLEX the loop instantiates each segment into selectObject. On the first iteration it instantiates a border as `a`, parents it to that segment at local (-0.5, 15, 0), and destroys its InOrOut component so that end does not act as an exit. After the loop, `aa` is instantiated, parented to whatever selectObject still holds, meaning the last segment, and placed at (0.5, 15, 0). The code works, but `a` and `aa` give no hint that one is the start wall without an exit and the other is the end wall. I'm renaming them to firstBorder and lastBorder.

This is the same cleanup going through the sibling generators, which get startBorder/endBorder and similar names, so the naming should match. The positions, the parenting, and the InOrOut removal stay the same. The one thing to check is that no other name in that scope is already firstBorder or lastBorder. No test is needed beyond confirming that a generated level still has its two borders placed and configured as before.